Reading the measurement unit throws a NullReferenceException when no project is selected, or when measurement levels exist but none is selected. The read should go ahead with whatever is selected and treat a missing selection as null, so the user doesn't hit a crash.

The code resolves ObservableMLevelCollection from the Ninject kernel. It collects every level's BusinessObject, then reads observableProjectCollection.SelectedItem.BusinessObject directly. If no project is selected, SelectedItem is null and the dereference throws. The level branch has the same fault. It is guarded only by observableMLevelCollection.Any(), and that confirms there are items, not that one is selected. So a non-empty collection with no selection crashes too.

I'll use the null-conditional operator on both SelectedItem accesses, so project and mLevel become null when nothing is selected. The comment already says the level may be null, which suggests _driverService.ReadMeasurementUnit is meant to take a null level. Whether it also copes with a null project still needs a look in that service. A test should cover two cases: no selected project, and a non-empty level collection with no selected item. It should check that ReadMeasurementUnit is called with null and nothing is thrown.